The startup code and the view classes that build the game's screens refer to the Futile framework's types and members only through opaque names like O730, O486, O466, O481 and O73. Nobody can tell at a glance that a field is a sprite, that a call loads an atlas or a font, or that a property sets the background colour, so every edit to setup or layout means hunting through the framework to decode them. The framework's own readable names should be used wherever this code touches it, with the game behaving exactly as it does now.

Today the setup method builds a params object with new O466(true, true, false, false) and registers five screen levels through O481: 480, 960, 1024, 1280 and 2048, with scales of 1, 2 or 4 and suffixes "_Scale1", "_Scale2" and "_Scale4". It sets O468 to a 0.5,0.5 vector and O475 to a blue colour, then passes the object to Futile.instance.Init. It loads atlases with O73, registers fonts with O87 after their atlases, and finishes with O100. The layout code then reads the screen size through Futile.screen.O381 and O382, creates O486 containers and an O730 sprite called "purple", scales that sprite through O630 and O631 by dividing by O746 and O747, and offsets a content container by half the background size. The entry points Futile, Futile.instance, Futile.atlasManager, Futile.screen and Futile.resourceScale already read clearly, so only the types and members behind them are opaque.

The trouble is entirely one of readability. The surrounding comments, such as "Scale the purple bg to fill the screen" and "where the screen is pinned relative to the stage pivot", describe intent that the code beside them does not show. Working out that O746 is a sprite's width and O630 its horizontal scale means going into the framework each time. I mean to use the framework's public names: FSprite, FStage, FContainer, FutileParams, AddScreenLevel, origin, backgroundColor, LoadAtlas, LoadFont, LogAllImageNames, screen width and height, and the scaleX, scaleY, width and height members on nodes and sprites.

I could instead keep the O-names and add using-aliases or thin wrapper members with readable names. That would leave two names for every concept and still let the opaque ones spread. The framework already exposes readable names, so renaming at the call sites is the direct route. Names that belong to the game rather than the framework, such as O2239, O2117, O2243, O2121 and the texture helpers O1860 and O1811, have an unclear meaning to me, so I leave them as they are. Guessing at those would be a separate job.

This cannot be done in one file. PayTable, CardSummaryView and PayTableView all derive from O486, hold O559 labels and O730 sprites, and use O577 for text, O628 for visibility, O580 for colour, O600 and O763 for anchors, O581 for a label's text rect, and O60 to register a generated texture as an atlas. They become FContainer subclasses using FLabel, FSprite, text, isVisible, color, SetAnchor, textRect and LoadAtlasFromTexture. Every reference to the shared types has to move together, otherwise the project will not compile. Other files that touch these types probably need the same treatment and are worth a search.

The work has to preserve behaviour exactly. One opaque member name maps to the same readable name on every type that has it; O628 is isVisible on rows, labels and sprites alike. The argument lists must stay as they are: the five screen-level calls, the four boolean params, the three string arguments and two zeros to each font load, and the order that puts each font atlas before its font. In the layout code, startX and startY are read after the sprite is scaled. I keep that order so the offsets come out the same.

The main check is that everything builds with no opaque framework names left at these call sites. After that a quick run should confirm what the code is meant to do. The purple background should fill the screen at several resolutions, and each screen level should load its asset suffix. The three Helvetica fonts should render, the pay table rows should show and hide as hits and bets change, and the image-name log should list the same atlases as before.